When the host builds the InGame scene, the run's visual effects are missing. The rider has no turbo, coin or magnet effects and no snow trails or sprint particles. Landings don't splash snow, the camera never shakes after a long fall, and the world isn't dimmed behind the death offer. The results screen lacks its skully multiplier. These effects should be wired in so a run looks and plays like the game.

Right now the host builds the player avatar with a model and an empty snowboard child, then goes straight to CharHelper and CharBuilder. The camera gets weather particles and then the fog manager. The GUI root gets the result, versus and shop screens before MenuScenes.Finish. Nothing fills in the avatar's fxContainer, and the camera has no shake component, so the game code that reads these finds nothing. I'm keeping the building in the RunEffects class, which already holds the run's data. This scene file then only calls into it at three points.

Order matters. Player has to run right after the snowboard slot exists and before CharHelper and CharBuilder, because PlayerAvatar.Initialize hands the effects the avatar and moves the coin and magnet effects onto the spine. Camera is called once the weather setup is done. Screens has to come before MenuScenes.Finish so the dimming and gift popup are in place when the menus finalize. The track's prefabs also need ShotTrail and Vehicle calls elsewhere, and the ghost needs its animator. Tests should pin down that a landing splashes near the rider, that a sprint streams particles and zooms, that a long fall shakes then settles, and that the world dims behind the death offer.